The custom components leak GDI resources while they run. Every repaint of the row component leaves a window graphics object undisposed, so a long session with frequent animation keeps piling up handles. Paint should release everything it creates, so that resource use stays flat no matter how often the control redraws.

In RowComponent_Paint I allocate a BufferedGraphics from BufferedGraphicsManager.Current, passing this.CreateGraphics() inline. At the end I dispose g and bg, but the Graphics returned by CreateGraphics is never kept anywhere, so it can't be disposed. Disposing the buffer doesn't release the target Graphics it was allocated against. That makes one orphaned device context per paint, and animation repaints often. The fix is to hold the CreateGraphics result in a local and dispose it after bg, because the buffer renders to it and must be done with it first. I could draw to e.Graphics instead of creating a new one, but that would change how the buffer is targeted. I'd rather only plug the leak. Another component paints the same way and needs the same treatment.

A test should repeat paints and check that the process's GDI object count stays steady. While I'm fixing this, I also want to dispose brushes owned by other controls in their Dispose overrides.